The same routing step recurs across several screens. It decides whether a tapped style opens the combination input, the batch (mix) input, or the plain goods entry, and each copy names its routing flag differently: needShow, isStart, isImode, useIu, isSelClass, isOk. That makes the duplicated logic hard to recognise and compare. The flag should carry one clear, consistent name everywhere, with no change in behaviour.

In this handler the local bool needShow begins as false. It is set to true when UseGoodsCombinationInput is on and a combination is found, or when combination input is off, UseGoodsBatchInput is on and a mix is found. When it is still false, the StyleId bundle and the single-style screen are used. The name needShow doesn't say what the flag records, and the sibling screens use their own unrelated names for the same thing. What it really means is "routed to another input screen", so I'm calling it isInputOther in every copy.

Pulling the logic into a shared helper might look tempting. I'm not doing it here, because the copies differ in the ParentId they pass, in whether they use this or this.Activity, and in the lookup calls, so a pure rename keeps the risk minimal. Comments that mention the old name, like the one saying "isOk stays false", get updated as well. No behaviour changes, so the existing tests should still pass. Any test can keep checking the three-way routing and that combination input takes precedence over batch input.